When the game starts, the main character, acting as the host, should appear in its basic dress: body_001 with an untinted skin, face_001, eyelash_001, eyecolor_001 and eyebrow_001, with no hair or swimwear. Today the start runs the face controller's cycle instead. The controller first waits for assets and then puts on a face preset, with a tinted skin, eyecolor_004, eyebrow_010, hair_001 and swimwear_011. The preset look should come only when the player picks a face. The start test and its description should say the same.

Right now the start hands the dressing to the face controller. One frame in, `Face.ChanceFaceType` is `WaitLoadAssets`, both readiness flags on the dress controller are false, and the character wears no body. After about 0.3 s the flags are true, the status falls back to `None`, and the dress line lists the preset. That preset has skin RGBA(1, 0.867, 0.812, 0), eyecolor_004 and eyebrow_010, plus hair_001 and swimwear_011. So the start is taking the face-preset path when it should simply wear the basic dress.

I want the start to leave the face controller's cycle out entirely, so the status is `None` from the first frame. The dress controller still loads the basic and style items as before, and once loaded the character shows only the basic parts with skin RGBA(1, 1, 1, 1). I could instead keep the cycle running and feed it a neutral face. I'm not taking that route: the basic dress already exists and should act as the fallback when a worn item comes off. A neutral face would also still put hair and swimwear on the character.

For the test, the first-frame checks stay strict: status `None`, both flags false, and no body worn yet. After the wait, both flags should be true and the dress line should match the basic set exactly. The "breathe" animation should still be playing. The face selection test still expects the Face3 preset after Confirm, skin tint and morphs included. That dress line now builds on the basic dress, so the order of its parts may shift. That test should therefore check each worn part on its own rather than as one contiguous span. I also want to confirm that removing an eyebrow falls back to the basic one and does not leave the eyebrow missing.